Rebuying a WoWP case is broken: it charges the WoWS price and drops the player into the WoWS scene. The purchase counter also loses earlier buys. Rebuy should charge that case's own price, count correctly and reopen the same case, or stats and the rank ring go wrong.

Right now Generator_wowp.RebuyWoWS subtracts costwows from balance and adds it to rashod. It bumps c, saves it as "counter", and then loads the "wows" scene. It looks like a copy of the WoWS handler that was never adapted. The c field is also never read from PlayerPrefs on load, so the increment probably starts from the field's default rather than the saved count. That would wipe earlier purchases from "counter". I'll charge costwowp, reload "case_wowp", and read "counter" alongside balance and rashod when the scene starts, in both generators. I'm keeping the fix local to each generator rather than merging them, because each is its own scene script with its own cost field. I'm also adding an early return when balance is below the case price, so a rebuy can't push the balance negative.

The existing rebuy test only covers WoWS, so I'll extend it. After the WoWS round trip, it buys a WoWP case and rebuys it. Then it asserts the scene is case_wowp, with balance 294, rashod 106 and counter 4. Those values pin the right price, accumulated spending and a counter that carries over.